Sound playback calls across the game hard-code UI sound file paths and magic volume/pan values like 1 and 0. Paths are duplicated in many scripts, so a renamed or moved asset means hunting down every string, and a typo fails quietly at runtime. Shared UI sounds and the default volume and pan should each be defined once and referenced by name everywhere.

MissPunishment plays an unlock sound when timeToHide runs out and a lock sound when the punishment starts. Both pass literal "UI/Sounds/MissPunishment_*.ogg" paths with volume 1 and pan 0. The lock call goes through AudioManager.GetClipByUrl and the unlock call passes the string directly. Across the project the same literals repeat: the reward-popup path alone appears in several puzzles and in LocationVC. LocationVC already reads GenericItemReward from HOGFramework.Constants.Sound, so that class is the obvious place to extend, rather than adding a second registry or per-class fields.

I'll add named entries for the two MissPunishment sounds, plus Volume.Full and Pan.Center, and import HOGFramework.Constants here. I'll keep each call's shape, including the GetClipByUrl wrapper, so nothing else changes. The constants need to hold exactly the old paths and values, 1 and 0, or sounds break silently. Location-specific sounds such as 124_MetalClick can stay as literals for now. A test should check that each constant resolves to a clip.